The Viper framework now lives under the BRITEVEX.Viper namespace, yet the arena presenter still imports SM.Viper and subscribes to PassPurchased under the old "SM.XHunt" topic. It should build against the renamed framework and keep receiving pass purchases that are now published under "BRITEVEX.XHunt".

Right now this arena presenter imports SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. In its start path it calls _busService.SubscribeSimple("SM.XHunt", "PassPurchased", OnPurchased), and the subscription is released on dispose. The framework is moving to BRITEVEX.Viper, so those two imports have to switch along with every other presenter that uses them. The bus topic is the part that can break quietly. The payments presenter publishes PassPurchased, and the comment there says other game parts learn of the purchase only through that topic and name. That publisher and the triggers presenter are both moving to "BRITEVEX.XHunt", so this subscriber has to move in the same change.

I'm changing the literal in place rather than pulling it into a shared constant. That keeps the change in line with the other files and keeps it small. The event name "PassPurchased" stays exactly as it is.

I still need to search the project for any other "SM.XHunt" strings. A subscriber I miss would still compile, but it would never fire. A test should publish on "BRITEVEX.XHunt"/"PassPurchased" and check that OnPurchased runs.